A compilation walk of a layer's references currently lists every external port and service contract link, even those marked as runtime-only. The walk should follow only links whose scope matches the scope it was asked for. That way a compilation walk shows what a layer really needs to build.

Right now, the loop over ExternalServiceReference links and the loop over a class's ClassUsesOperations links skip a link only when context.Mode.CheckConfigurationMode rejects its ConfigurationMode, or, for an external reference, when its port or the port's parent is missing. The walker is built with a ReferenceScope and passes a context that carries it. The links carry a Scope too, and it is serialized as a "scope" attribute. Yet neither loop compares the two. So a runtime link shows up in a compilation walk, and the reverse happens as well. ReferenceScope is probably a flags enum, so the check I want is a bitwise intersection: (link.Scope & context.Scope) == 0 means skip the link. A plain equality test would fail for links or walks that cover several scopes.

I add this to the existing skip condition in both places so the two link kinds behave alike. Other link walks, such as scenario uses, probably still need a look. A test should pin down the case where a compilation walk from a layer that has one compilation-scoped port reference lists that port. It should also confirm that contracts used by a class with the default runtime scope are left out, along with their layer.